The panel base class exposes the initializing flag and the saved-settings check under several extra names: zjz/zjt, IsLoading/HasDefaultSettings, and IsLoadingSettings. They all mean the same thing, which makes panel constructors hard to read and easy to get wrong. Every panel should use one name for each concept.

Right now the base panel class keeps five pass-through members. zjz, IsLoading and the public IsLoadingSettings each get and set IsInitializing. zjt and HasDefaultSettings each return HasSavedSettings. They exist only because different panels were written against different names. The instrument details popup uses zjz/zjt, TotalPanel uses IsLoading/HasDefaultSettings, and the account details widget sets IsLoadingSettings around its popup's first populate. The two constructors and the widget's CreatePanel each run the same sequence: set initializing, populate, save defaults unless there are saved settings, clear initializing. The aliases add no behaviour. They only hide that the panels are doing the same thing.

I'll delete the aliases and point each caller at IsInitializing and HasSavedSettings directly. I won't keep them marked obsolete, because they are protected or internal-facing and I can update every caller at the same time. The one public alias, IsLoadingSettings, is set from outside by the account details widget, so that caller has to change as well. I still need to search the project for any other uses of these five names. The header-button aliases such as MaximizeButtonVisible stay as they are. For a test, I'd check that a popup with no saved settings still writes defaults, and that IsInitializing is false after construction.